The GitHub discovery code refers to the storage discovery mode under inconsistent names: REGULAR in the handler factory and RegularDiscovery elsewhere. This hides what the mode actually does. Callers should select GitHub storage discovery through one clearly named mode, and behaviour should stay the same.

Right now CreateDiscoveryHandler in GitHubDiscoveryHandlerFactory maps DiscoveryMode.REGULAR to a GitHubStorageDiscoveryHandler and throws ArgumentOutOfRangeException for every other mode. The GitHubRegularDiscovery switch matches a differently named member, DiscoveryMode.RegularDiscovery, to build storage directory details through CreateGitHubStorageDirectoryDetails. Both branches really mean storage discovery, so I am settling on a single member, DiscoveryMode.Storage, used in both switches. I am also updating the factory comment so it names the supported mode. I'm keeping the handler type and the exception behaviour as they are. Only the enum naming moves.

The enum definition changes as well, and probably any callers, serialized values or config that spell the old names. That still needs a look, because a persisted string like "REGULAR" would stop parsing. Tests should pin down that DiscoveryMode.Storage yields a GitHubStorageDiscoveryHandler, that other modes still throw ArgumentOutOfRangeException, and that GitHubRegularDiscovery still routes Storage to storage directory details.